The group offer screen in the inventory module is out of step with the shared controls library. Its field validations, its search-column match modes and its search-window titling still use an older vocabulary that the other inventory screens are moving away from, so it probably no longer builds against the library. The screen should validate its required price, quantity, discount, total and item-number fields, search items, barcodes and offers, and title its search windows the same way the other inventory screens now do, so the module compiles and users see consistent behaviour.

Right now `MyValidation` marks the group-offer price, quantity, discount, total and `sp1txtItmNum` boxes as `ReqAndNoSpaces`. The item search columns use `StartsWith` on `ITM_NUM` and `Contains` on the names. The offer search uses `StartsWith` on the from/to barcode columns and `Equal` on price, quantity, discount and total. The barcode lookup uses `Equal` on the barcode and `Contains` on the name. The item search window gets its title from `WindowManager.IncrementCounter()`. The sibling screens are being moved to one shared set of names: `NotNullOnSave` for required fields, `Numeric` for numbers, `FullText` for full-text search. So this screen is probably referring to names that the library no longer offers, or soon won't.

I'm mapping each old name to the new term that fits its intent, rather than inventing screen-specific rules. Every required text field becomes `NotNullOnSave`, the same as the required fields in the other inventory screens. Starts-with searches on numeric codes and barcodes become `NumberBeginning`. Substring searches on names become `Text`. Exact matches on amounts, and the barcode lookup, become `Number`. Date columns already use `SearchMode.Date` and stay as they are. I considered switching to `FullText` as one sibling screen does, but that would change how matching feels here: prefix and exact matches would turn into a looser search. A straight one-for-one translation keeps user behaviour closest to today.

The window title is a small but real difference. `IncrementCounter()` reads like it advances a counter on each call. `FloatingWindow.WindowsCreated` reads like a count that `FloatingWindow` keeps itself. I need to check that this count is updated when `FloatingWindow1` instances are built. If it isn't, several open search windows could end up with the same "Window N" title, and window management may depend on that title.

There are a few edge cases to look at. `ReqAndNoSpaces` probably rejected input that was only whitespace. I need to confirm whether `NotNullOnSave` trims before it checks, or whether a field holding a single space would now pass. The name also suggests the check runs at save time rather than when the user leaves the field, which changes when the user sees the error. I need to know whether `NumberBeginning` does a prefix match on the text form of the value. Item numbers or barcodes with leading zeros or letters must still match the way `StartsWith` did. I also need to know whether `Number` on the barcode gives exact equality; if it parses the barcode as a number, leading zeros could be lost.

Other inventory screens need the same treatment, and parts of them are already being converted: `sRequired`, `Mendatory`, `Decimal`, `Quantity` and `FULLTEXT` are going to the same new names, and unused `using` lines are being removed. Any other caller of `WindowManager.IncrementCounter` or of the old enum members should be found by building the solution. I shouldn't assume those callers are only in the files I have open.

Tests should cover four things. First, saving with an empty price, quantity, discount, total or item number is blocked. Second, an item-number search returns items whose number begins with the typed digits. Third, a name search finds substrings in both Arabic and English names. Fourth, a barcode lookup returns only the exact barcode, the offer search matches numeric fields exactly, and opening two search windows gives them different titles.